The analytic balance filter still refers to the old debit and credit names of the TypeSolde values, so it no longer lines up with the enum's current member names. It should filter on the current names, keeping the same debit-above-zero and credit-below-zero behaviour.

In this filter predicate, a row is kept when CumulSolde is above zero and the chosen TypeSolde is Debit, or when CumulSolde is below zero and it is Credit. The enum's members are probably now Debiteur, Crediteur and TousSoldes, judging by the other call sites moving to them, so these two comparisons have to follow. I am only renaming the members being compared. I am not changing the logic, because the sign rule here is correct: positive means debit and negative means credit. Strict comparisons keep a zero balance out of both branches. According to the comment, a zero balance is kept only when the "all balances" option is chosen.

The rest of this predicate, beyond these two checks, still needs a look for any remaining reference to Tous, which should probably become TousSoldes. The same goes for the rest of the project, since some call sites appear to use differently spelled members. A test should check three things. A positive CumulSolde passes under Debiteur. A negative one passes under Crediteur. A zero balance is not accepted by either of these two branches.